The scene builder for the gameplay scene has a small helper called Panel that does nothing but forward its three arguments to Go. Every panel is built through it: home, ingame, shop, menu, the sub-pages, game over, daily bonus and the rest. Having two names for the same operation makes readers look for a difference that isn't there, and it invites the two to drift apart later. I'd like one way to create these objects, with the scene coming out exactly the same: same names, parents, active states and fades.

Right now GamePlayScene has a private static Panel(string name, Transform parent, bool active) whose whole body is return Go(name, parent, active). Go with that signature already exists. It builds the object, parents it, then calls go.SetActive(active) and returns it. So Panel adds no behaviour. It only gives a second name to the same call, and the panel setup code uses Panel while nearby code such as MissionIngameTop, BgRain and GroupDailyBonus uses Go directly.

The cost is only clarity. Someone reading the builder sees Panel next to Go and probably assumes panels get something extra, like a layer, a UIPanel component or a default tween, then has to open the helper to learn they don't. A pass-through like this also tends to grow special cases later, and then objects built by the two paths quietly differ. I'd rather have one entry point.

I could go the other way and give Panel real meaning by moving panel-specific setup into it, such as the Fade calls or the TweenScale from = Vector3.zero that some panels get. That setup isn't uniform, though. Home and shop get no fade, while ingame, PanelMenu and PanelSettingIngame are faded to 0. The menu and shop sub-pages are faded to 1. PanelTraThuong and PanelVipAcess get a scale tween, and the others get nothing. Folding all that into Panel would need extra parameters and would hide per-panel choices that read better inline. So I'll call Go(name, parent, active) at every site and delete Panel.

The edge cases are about keeping every argument exactly as it is. The active flag matters. PanelHome, PanelIngame, PanelShop, PanelMenu, the three shop pages and PanelSettingIngame stay active at creation. The comment explains why the shop pages stay on: they are hidden by the shop's zero scale so every item registers with MenuControl. PanelGoal, PanelSetting, PanelStats, PanelGameOver, PanelTraThuong, PanelVipAcess, PanelDieukien, PanelLuckySpin and PanelDailyBonus start inactive. Parents also have to match. The menu sub-pages go under menu.PanelMenu.transform, the shop pages under shop, and the rest under ui. The call sites that take .transform, for home, ingame and shop, keep working because Go returns a GameObject just as Panel did. Overload resolution needs a check too: Go is also called as Go(name, parent) with two arguments elsewhere, so the three-argument form must still resolve to the same overload Panel was forwarding to.

Besides the call sites there's nothing else to change. Panel is private to this static class, so nothing outside can reference it. Once every use is replaced the method can go, and the compiler will flag any site I miss. The one in the DataManager block, data.PanelDailyBonus, is easy to overlook since it sits far below the others.

For verification, the useful check is that the built hierarchy is identical. A test that builds the scene should compare each panel's name, its parent, and its activeSelf right after construction against the current values. It should also confirm that the Fade alpha on PanelIngame, PanelMenu, PanelSettingIngame and the sub-pages is unchanged, and that the scale tweens on PanelTraThuong and PanelVipAcess still start from zero.